Duplicate-message suppression in the logger misbehaves just after a "Last message repeated N times." notice. The next copy of the message that triggered the notice is printed again instead of being counted. Repeats should be collapsed consistently so bursts of identical log lines stay compact.

Right now, when a different message arrives after suppressed repeats, `Log` overwrites `message` with the "Last message repeated {0} times.\n" text plus the new message. It then stores that combined string in `_lastMessage`. The next identical message is compared against the combined string, which no longer matches. So with A, A, B, B, B the second B is printed again instead of being counted, and only later copies are collapsed. The fix is to build the notice in its own variable and keep `message` as the plain formatted text. `_lastMessage` then holds just that text, and `usedMessage` becomes the notice followed by the message.

The printed text should stay as it is today. The level prefix and the RTL mark are still added in front of `usedMessage`, so they still come before the notice. The notice still only goes out when the next different message arrives. The other logger has the same bug and needs the same split. A test should log A, A, B, B, B. It should check that B is printed once, preceded by the notice for A. Then, when a later C arrives, the notice should report B repeated 2 times.